The safe-distance statistics initialization reports success even when loading the section list fails, because only the device-list load decides the result. Initialization should report failure if either load fails, so callers do not run with missing section data.

Right now the init method checks that the database is available. It then loads VirtualStepDeviceDataInfoList with ExeDapper.SubnauticSearch(..., 0) and stores that result in b. It loads SafeDistanceSectionList with ExeDapper.SubnauticSearch(..., 1) and throws that result away. If the section search fails but the device search succeeds, the method logs "done :True" and returns true. The section list may then be empty or stale. A comment above the calls even admits the second result goes unchecked.

I'll fold the second result into b with &= and drop that comment. I'm keeping both searches running rather than returning early after the first failure. That way both lists get an attempt, and the log line still reports counts for both. The log and return value then reflect the combined outcome. Callers that treat false as "not ready" will probably now retry or bail, which is the intent; they still need a look. A test should show that a failure of either search returns false, and that success of both returns true.